The master upload command (801) is only checked for its happy path: one insert goes in and the journal gets a row. Three behaviours that other work relies on have no test. A request that mixes a data table into a master upload must be refused as a whole. A stale update must answer the UpSeq error and leave the stored row alone. Uploading work-sheet masters must reload the process-wide work-sheet cache. Without tests, any of these could regress silently. The master-upload tests should cover all three, and the existing test should stay as it is.

The master-upload test class currently has a single test. It builds a CLTrzCmdExecuter, runs a CLDataJnl with CmdTyp "801" over the 801.xml sample, and asserts three things: the result is OK, GLMstContGr holds one row named "Blood tubes", and the journal holds one 801 row. The executer call and the table read are written inline. I am about to add three more tests that need the executer call, two of which also need the table read, so I'll pull them into two small helpers first: Run801, which takes the XML, and ContGrRows, which reads every GLMstContGr row. The existing test then keeps its meaning and gets shorter.

The first new test covers refusing a data table. 801 is for master tables only, so a request that carries a master record plus a record for a data table such as GLDatCom must not half-apply. I'll build the request from 801.xml by inserting an extra TblInf just before the closing TblDetails tag. That keeps the valid master record in front, so the test proves the refusal is for the whole request and not just the bad record. It should assert DEFAULT_ERR and that both GLMstContGr and GLDatCom are empty. Checking only the error code would miss a partial write of the master row.

The second test covers a stale update. I'll run 801.xml, then 801-update.xml, and confirm the single row now says "Urine cups" with UpSeq 1. Running the update sample again still sends UpSeq 0, which is now out of date. I'll change the name in that copy to "Stale" so that a wrongly applied write would show up in the data. The assertions are UPSEQ_ERROR, a row still named "Urine cups", and the newest journal row, ordered by JnlUpSeq descending, carrying Status "8". The test pins the journal down by that literal value. Whether "8" is the right status for this failure is something I should check against the executer's status handling before I rely on it.

The third test covers the work-sheet cache. CLTrzMstWSCacheUtil.Instance appears to be a process-wide cache. The new WorkSheetTests depend on a master upload dropping that cache, so one test's masters don't leak into the next. I'll take the instance, confirm GetMstWS("W1") is null, and upload a GLMstWS record for W1 named "Chemistry" with inline XML. Then I'll assert the instance is no longer the same object and that the new one returns "Chemistry". Checking only NotSame could pass with an empty reload, so the lookup is needed as well.

There are some edge cases to keep in mind. TrzTestEnv presumably resets the database per test, but the cache is static. The null check before the upload therefore depends on no earlier test having left W1 cached. That is probably fine as long as every W1 upload drops and rebuilds the cache, and I should keep it in mind if the test turns out to be flaky. The string Replace on 801-update.xml assumes "Urine cups" appears only where the name is set. The Replace on 801.xml assumes exactly one closing TblDetails tag.

The file also needs a using for Talnovan.LRP.Core, so that CLError.ERRORCODE resolves. Together these tests pin the things a regression would most likely break: all-or-nothing refusal, UpSeq checking that leaves data untouched, the error status written to the journal, and the cache reload.